In `sendMessage`, the local variables `z` and `x` have one-letter names that hide what they hold: the current time zone and the current time in UTC that goes into the Date header. They should have descriptive names so the method reads clearly. Behaviour must not change.

Right now `sendMessage` takes `TimeZone.CurrentTimeZone` into `z`, turns `DateTime.Now` into universal time with it, and stores that in `x`. Later, `x.ToString("R")` builds the Date header of the outgoing `SMTPMessage`. The names give no hint that `x` is a UTC timestamp. That is the one fact a reader needs to trust the RFC1123 "R" format, which labels the time GMT without converting it. I am renaming them to `zone` and `utcNow`. The conversion through `TimeZone` stays as it is. Moving to `DateTime.UtcNow` would be a separate behavioural choice, not a rename.

Both variables are only used inside this method. The only use of `x` is in the Date concatenation, so that is the one other spot to update. No test should see any difference. The Date header should still come out in "R" format from the UTC value, and the From, To and Subject lines stay untouched.